The colour helper `CommonUtils.ui`, which turns an unsigned ARGB literal into the signed int that the colour functions take, has a name that is too short to read. At the call sites, such as the DisplayConfig tint presets and the toast and template brushes, a reader can't tell what it does. Give it a descriptive name so that colour code explains itself. Behaviour must not change.

`ui(uint value)` does only one thing: `unchecked((int)value)`. Opaque colours like 0xfffff2d1 sit above int.MaxValue, so the plain cast has to be unchecked. The two letters hint at "unsigned int", which is the opposite of what the method returns. So every colour field in DisplayConfig (AnnBackColor, Sepia, Gray, Cool, DefaultHalfPageSliderColor) reads as a mystery call. I'll rename it to `ToInt32Unchecked`, which states both the target type and the overflow semantics. I considered writing `unchecked((int)0x...)` inline at each site. I'd rather keep one named helper, because a static field initializer then stays short and the intent is stated once.

This is a pure rename. Every caller has to switch: DisplayConfig, TemplateItem's border brushes, ToastWindow's dark background, the strip paint that passes the decimal 2152681295, the processing-image background, and probably other callers I still need to find by searching for `ui(`. One caller in ToastWindow is fully qualified as `MobileSheetsPro.CommonUtils`, so my search has to catch that form too. The values must stay bit-identical. A test should check that 0xffaaaaaa maps to the same negative int as before and that a value below 0x80000000 passes through unchanged.